Under Mono, choosing an AA or NA code from a dropdown in the correspondence grid does nothing. The code is never taken into account because the handler only reacts when the cell is marked dirty, which never happens on Mono. The selection should apply exactly as it does under Windows .NET.

grCorresp_CellValueChanged only processes the ColCodeAA and ColCodeNA columns when grCorresp.IsCurrentCellDirty is true. On Mono, NotifyCurrentCellDirty has no effect, so that flag stays false. A value picked from the cell's combo box is therefore ignored. I could drop the dirty check, but it is probably there to keep programmatic value changes, such as loading or reinitialising, from triggering the processing. I'd rather keep it and add a second signal that comes from a real user choice: a _choixListeEnCours flag that is set by the editing ComboBox's SelectionChangeCommitted and cleared in CellEndEdit.

In the designer file I need to wire EditingControlShowing and CellEndEdit on grCorresp. The grid reuses its editing control, so the handler must unsubscribe before subscribing, or each edit would stack another handler. The flag has to reset at the end of every edit so it cannot leak into later programmatic changes. A test should check that picking a code under Mono applies it, and that a reload does not.